In the island network data struct, the owner field and the constructor parameters are called "Owned" ID, but the public property is OwnerID. The struct stores which player owns the isle, so the misspelling confuses readers. Nearby gameplay and network code has similar misleading names. Rename them so each name says what the value holds, without changing any behaviour.

IsleData keeps a private long m_OwnedID. The OwnerID property reads and privately writes it. Both constructors, the one taking Vector3/Quaternion and the one taking float arrays, take _OwnedID and assign it. The value is the owner's ID, so "Owned" is just a typo that sits beside a correctly named property. I'm renaming the field to m_OwnerID and the constructor parameters to _OwnerID. The public OwnerID property already has the right name, so no caller has to change. If any caller uses named arguments with _OwnedID, that would break, so I'll search for it.

This is one pass of naming cleanup. It also renames the CanonballData Serialize parameter from _Player to _Canonball, the dot-product local in Canon.IsOnTheRight, the anchor ratio in BoatCharacter, and the double-click window in BoatController to m_DoubleClickMaxTime, since it is an upper bound. Nothing should behave differently. The struct's layout and the property's get and set logic stay the same, so serialized isle data should still round-trip. A compile plus an existing serialize/deserialize check should be enough.